Several entries in the profile menu's achievements and statistics lists are wrong or never update. Achievements that depend on career state, such as holding enough money, are never awarded, so their XP is never paid. Career progress does not appear among the statistics. Some labels are wrong too: the first statistic reads as laps when it counts podium finishes, and the status text uses the wrong capitalisation. The career should be checked when the player opens the career menu. The lists should then show the right titles, values and wording, so players see accurate progress and get the XP they have earned.

The achievement test only checks one thing. After A16 completes, the list row for it reads "Completed" and every other row reads "Not Completed". The statistics test expects exactly three values: "5 laps", "7 stars" and "1 achievements". Neither test opens the career menu. So nothing checks that achievements tied to career state, or a career-progress statistic, are ever evaluated or shown.

The cause is that money- and career-based checks have no point where they run. The natural moment is when the career menu opens, so both tests should go through it. I'll add a small helper, OpenCareerMenu. It registers the career scenes, loads "career_menu" and runs two frames so the checks have time to run. I could call the managers directly, but that would not prove the menu triggers the checks, and the menu trigger is the behaviour players rely on.

In the achievement test I set Money to 2000 before opening the menu. I expect A50 and A51 to be awarded, so I assert TotalXP equals 20 + 50. I also stop checking only "Completed"/"Not Completed". I'll read titles and values side by side and assert that the completed rows are exactly "Five podiums in a row", "Saver" and "Rich", in list order. The remaining rows must read "Not completed" with the corrected casing. Reading labels from the rows is now done twice, so I'll factor it into a Texts helper that takes a child label name.

The statistics list probably grows as well, so asserting the whole array would be brittle. I'll keep only the values not starting with "0 ". With one of three career events done ("Event 0_Status" set to 1), S10 should read "33% of the career done". That pins the rounding of one third to a whole percentage. I'll also check the title at S10's index in statisticList is "Career progress", and S1 should now read "5 podium finishes".

Other tests shift with this. Race results that award A1 for a podium now expect 50 extra TotalXP, and some text keys get clearer wording. Those live in their own test files. Here I need to pin down three things: the menu-triggered awarding with its exact XP, the exact set of completed titles, and the new S10 row.